The Adr boss ranking popup still builds its leaderboard from the old friend-ranking cache. It reads cached data and timestamps keyed by the boss data, requests through the friend controller, fills a placeholder "my rank" row with many unrelated profile fields, and takes reward tiers from the old pho-ban gift list. Its leaderboard reply handler is empty, so a leaderboard reply never reaches the view. The popup should load its ranking from the same game-server leaderboard reply the Fide boss popup is moving to, and show the Adr boss reward tiers. That keeps both boss popups consistent and current.

Today the popup decides whether to refetch by looking up `RankDataTime` in `FriendController`, keyed by `mainController.BgsController.data`. If nothing is there, or the age in whole minutes (floored) is above 3, it calls `RequestRankADVent` and reloads the view when that completes. Otherwise it reads `RankADData` into `_dataPlayer`, checks the sort, and on a failed check requests again after 1.5 s. Nothing is wired to reload after that retry. `LoadScrollView` copies `RankADData[...]` into its working list. `SetupDataRank(LeaderBoardPB)` exists but does nothing.

The sibling Fide popup is moving off its own PlayFab flag call to `GameManager.Instance.SendGetLeaderBoard(currentRankingState)`, with the reply arriving through `SetupDataRank`. I want the Adr popup on the same path. The reply is the single place where data arrives, so it should store `listRanks` in `rankPBFide1`, store `timeCalRank` in `DataTimes`, and call `LoadScrollView`. Both the initial request and the delayed retry can then send the same request and rely on the reply to refresh the view. This also fixes the retry that currently reloads nothing.

I could keep the friend-controller cache and only populate it from the new reply. But that cache is keyed by boss data that the leaderboard reply doesn't carry. It would also leave two sources of truth for the popup's own list. Holding the list and its timestamp on the popup is simpler. Freshness then becomes "`DataTimes` is non-zero", which treats a never-filled popup as stale. The floor-then-greater-than-3 rule stays as it is: an age that floors to 3 counts as fresh, and one that floors to 4 or more refetches.

The fallback `myRank` row has to match the RankPB shape the leaderboard uses. That means `playerId`, `Value`, `Name` from `GameManager.Instance.GetMyName()`, and `Rank`, with the 9999 sentinels in `Value` and `Rank`. It replaces the old block of `FriendExtraInfoPB` fields. Reward tiers move from `controller.BgsController.gifOfRankPhoBan` to `UiManager.Instance.RanKBossAdrGifs`. The lookup is still "first tier whose rank is at least this rank", so that list must be sorted ascending, and a rank past the last tier yields null. The Fide popup's gift lookup moves to `UiManager.Instance.RanKBossFideGifs` in step, matching on `rank` exactly.

Some edge cases need care. With the cache lookup gone, the fresh branch no longer assigns `_dataPlayer` from the controller. I need to confirm where `_dataPlayer` gets set on this path, probably in `LoadScrollView` or the reply handler, so the sort check doesn't run against a stale or null list. `LoadScrollView` copies `rankPBFide1` directly, so a null `listRanks` in the reply would throw when the copy is built. I should check whether the server can send an empty or null list. I also need to check that `currentRankingState` is set before the popup first sends.

A test should cover these points. A reply passed to `SetupDataRank` should populate the list, set `DataTimes`, and render the view. Opening the popup with `DataTimes` at zero should send the request. Data whose floored age is 3 minutes should not refetch, while 4 or more should. A failed sort check should trigger one delayed request whose reply reloads the list. When the player is absent, the fallback row should carry their name and the 9999 values. Tier lookup should return the right tier at each bound and null past the last one.